The test that cancels the sort-type dialog and then checks that the right pane keeps focus builds its own timer to close the modal dialog. That closing logic is written out inline, which makes the test noisy and hard to read. It should be expressed as a plain "answer this action's dialog with Cancel" step, as a reader would expect.

Right now the test calls ProgramFixture.Invoke with a lambda. Inside it, a Timer with a 500 ms interval is started. On Tick it disposes itself and closes the last modal form found in Application.OpenForms. Then ActionManager.DoAction("change-sorttype", "filer", ProgramFixture.MainForm, ...) runs and blocks on the dialog until the timer closes it. Closing the form this way sets DialogResult to Cancel only implicitly, so the test never says which answer it gives. Other dialog-driven tests probably need the same pattern.

I'll replace the block with a single call, Answer("change-sorttype", DialogResult.Cancel), next to the existing Open and Do helpers. I still need to check that Answer really dispatches the action on the UI thread and closes the modal with the given result. The test should still pin down one thing: after the dialog is cancelled, form.RightFiler.Activated becomes true again, which the existing WaitFor checks.